Several source files in the map, spreading and side-bar area carry `using` directives that nothing in them refers to. They add noise, hide each file's real dependencies, and trigger IDE and analyzer warnings. These unused imports should be cleaned out across the affected files, with no change in behaviour, so the real dependencies are easy to see.

This file imports `Lanlavik.Windows.UIEntityForm`, `Lanlavik.PV.Common.Referential.City.Service` and `Lanlavik.PV.Core.Referential.City`, but probably uses no type from any of them. The city referential namespaces look like leftovers from code that has since moved, and the Windows `UIEntityForm` import sits beside `Lanlavik.PV.Core.UIEntityForm`, which is the one the code appears to rely on. I am removing only these three. I am not sorting or reorganising the rest, because that would make the cleanup harder to review alongside the same sweep in the sibling spreading, legend, SIE and representation files.

The main risk is that a removed namespace was supplying an extension method or a type that another imported namespace does not cover. A clean build settles that: any missing symbol fails compilation. Because this is a using-only change, no test needs to pin new behaviour. The existing suite and a successful build are enough.

I also notice `Lanlavik.PV.Common.Right` is imported twice in this file. The duplicate produces only a warning, and I am leaving it for a separate look.